When a scanned item has no usable barcode record, because the record is missing or its article is empty, the card's article is used and the barcode quantity is forced to 1. For weight items this discards the weight quantity that was already determined. Weight items should keep their quantity, while non-weight items still default to 1.

When no barcode record comes back, or the record's article is empty and it is treated as absent, the fallback block under `bcCard == null` (the "костыль" for an unfilled 1C record) sets `CurData.Article` from the card and unconditionally sets `CurData.QuantityBarcode = 1`. That is fine for piece goods. For weight goods, `CurData.QuantityBarcode` probably already holds the weight parsed from the barcode, so the fallback wipes it and the item is counted as one unit.

The least invasive fix is to guard only the quantity assignment with `!isWeight` and still take the article from the card. A later block already overrides the quantity for non-weight items, so I am not moving that logic. I also update the comment to say the default of 1 applies only to non-weight items. A test should cover a weight item with no barcode record, or with one whose article is empty, and check that the weight quantity is kept. A second test should check that a non-weight item in the same situation still gets a quantity of 1.